Redundant casts and conversions clutter the code across several scripts, for example where the racing replay writer serializes each frame's game state. They should be removed so the code reads plainly. The replay string format and every stored or sent value must stay exactly the same.

When `RacingControl` builds `m_strUserRacingData`, it writes each frame as position, rotation, game state, distance and a trailing "00#". The state goes through `(byte)(int)csReplayData.m_eGameState`. The middle cast to int adds nothing. An explicit enum-to-byte conversion yields the same byte. In the default unchecked context it truncates the same way even if a value did not fit. So I cast straight to byte and leave the rest of the frame format alone. Replays written before and after must be identical.

The same cleanup runs through the other scripts. I drop `.ToString()` on values that are already strings and `(uint)` casts on nation codes. I also drop `(byte)` on literals and `(float)` on the `Define` constants. The constants and the `SetOptionData` parameter type still need a look, so that arithmetic precision and overload choice do not change. A test should serialize a known replay frame and check the exact string.